The general wind form reads and writes the turbulence coefficient of each side (gable A, gable X, long side 1, long side N) under member names that differ from the one the wind calculations use. In one case it shows one value and saves edits to another. So a coefficient typed in the form may never reach the wind pressure results, and the value on screen may not be the one being used. The form should show and store the same per-side turbulence coefficient that the calculation module and the newer wind form use, so that display, input and results always agree.

Today Frm_MeteoVentGeneral fills its four turbulence boxes in two places. In the initial fill there is an If branch that first locks the boxes with VerrouilleTxtBox and then reads MyVent.kLOrography(i). The Else branch reads MyVent.kL(i). MAJ_CoefficientTurbulence also reads kLOrography(i). When a box passes validation, the handler writes the parsed value skl into MyVent.kL(i). The index mapping is 0 for gable A, 1 for gable X, 2 for long side 1 and 3 for long side N, and that mapping stays as it is.

The trouble is that the wind object is being given a single member for this value, CoefficientTurbulence, indexed by side. Mod_CalculVent now reads kI and kL from MyVent.CoefficientTurbulence(IndFaceAuVent) instead of Turbulences, and Frm_MeteoVentNewGeneral reads it instead of RapportTurbulence. That leaves this form as the last one using its own names. kL and kLOrography probably no longer match what the calculation reads, and they may not even compile once the class settles on one name. Even apart from that, the old form was not consistent with itself. MAJ_CoefficientTurbulence displayed kLOrography while edits went into kL, so after a refresh the user could see a value other than the one just typed.

I am pointing every read and every write in the form at MyVent.CoefficientTurbulence with the same indices. I am not keeping kL as an alias or adding a sync step between the old fields. A second name for the same number is exactly what let display and storage drift apart, and the calculation module no longer looks at anything but CoefficientTurbulence. Once the change is in, the If and Else branches of the initial fill assign the same texts. I still keep the structure, because the If branch also locks the boxes. Merging the assignments would be tidy but is not needed for this fix.

One edge case needs care: the locked branch, which is probably the orography case given the old name. Before, it showed an orography-specific value. Now it shows whatever CoefficientTurbulence holds. I still need to check that the wind class fills that member with the derived value when the boxes are locked, so the locked display is not stale. Since the boxes are read-only there, the validation handler should not be able to overwrite the derived value, but that also deserves a check. The display calls pass four arguments to GetStringInUnit. In Mod_Outils its lUnite parameter is becoming Optional with a default of False, so those calls stay valid and show no unit, as a dimensionless coefficient should.

Beyond this form, every remaining reference to kL, kLOrography, Turbulences and RapportTurbulence across the project has to move to the new member. Saving and loading the wind data probably needs a look too, so that stored coefficients land in CoefficientTurbulence. A search for the old names should come back empty once the work is done.

A test should enter a value in each of the four boxes and check three things: that CoefficientTurbulence at the matching index holds it, that MAJ_CoefficientTurbulence shows the same value back, and that the turbulence factor used in Mod_CalculVent for that windward side equals it. A second test should open the form in the locked configuration and confirm the boxes show the coefficient the calculation actually uses.